When a user taps the probe that is already selected but not connected, nothing happens, so they cannot retry a failed connection without first picking another probe. Reselecting the current idle probe should attempt to connect it again. It should show the same warnings a normal selection shows.

Right now SetSelectedProbe lets a reselected idle probe through the outer check, but the inner branch only acts when the Id differs from the current SelectedProbe. When the Id matches, it falls through silently. The doc comment says as much: the inner Id check skips it. That leaves the user stuck, because tapping the idle probe is the obvious way to retry.

I'll add an else branch for the same-Id case. It calls ConnectSelectedProbe and then WarnIfSelectedProbeIsNull, and it catches ProbeGattPairedToOsException to show WarnThatSelectedProbeIsLeAndPaired, the same as the different-probe path. It does not disconnect or reassign the probe, since it is already the selected one. I'll duplicate the small try/catch rather than restructure the branch, which keeps the existing path unchanged. I'll also update the summary comment.

A test should check two things. Reselecting an idle probe invokes a connect attempt. The paired-to-OS exception on that path produces the LE-paired warning. It is worth checking what the outer condition does for a probe that is already connected; I haven't verified it.